Notification IDs in the UI windows are written with an explicit `(int)` cast almost everywhere they appear. This affects interest lists, `notification.ID` comparisons and `SendNotification` calls, across `PLAYER_ATTRIBUTE`, `NtyCmd`, `GameEvent`, `WndMsg`, `NotifyTypes`, `Notifications`, `CommandList` and `AudioFileName.ID`. The casts are noise, clash with places that already list raw ints, and make it easy to get a new entry wrong.

I want these IDs usable directly as the plain integers the notification framework expects. Every window, `EquipmentWnd` included, must keep subscribing to and reacting to exactly the same numeric IDs as today.

`EquipmentWnd` builds `mListNotification` as a `List<int>` of six `PLAYER_ATTRIBUTE` members, each cast with `(int)`. It returns that list from `ListNotificationInterests`. In `HandleNotification` it then compares `notification.ID` against the same six members, again cast to int, and runs one block per ID: `PIECEINTENSIFY`, `NOTIFICATION_UPSTARREQUESTRESSULT`, `RS_EQUIPQUENCH`, `RS_KOWLEDGEDATA`, `GEMINLAYREQUESTRESULT` and `RESPONSE_COMPOUND`. The casts suggest these groups are probably enums today. The framework's interest list is `IList<int>` and `INotification.ID` is compared as an int, so every use site has to convert.

The same pattern repeats in many windows: `EquipCompoundWnd`, `PlayerBagWnd`, `SceneLoadWnd`, `SelectRoleWnd`, `PlayerLvUpWnd`, `PlayerMailWnd`, `PlayerShopSpecialWnd` and `GuildWarRankWnd`. `ErrorCodeWndComponent` does it too, when passing `AudioFileName.ID.REDIO` to `PlayUIAudio`. Some lists already mix cast enum members with bare entries such as `CommandList.ProNtfGoldUpdate` or literal numbers like 48396. That is probably because IDs from several unrelated sources share one integer space.

One alternative is to keep the enums and hide the cast behind a helper, or to make the notification plumbing generic over an enum type. I'm not doing either. The framework is int-based at its core, IDs from different groups live side by side in one list, and literals are already in use, so no single enum type fits. Instead the ID groups become plain int constants at their declarations, and every use site drops the cast.

The declarations are the real change, and they sit in files beyond this window class. If `PLAYER_ATTRIBUTE` stayed an enum, dropping the cast would not compile: there is no implicit enum-to-int conversion in a `List<int>` initializer or an `==` against an int. So each converted group has to become const ints, and every other reference in the project needs a look. That includes switch statements, method parameters typed as the enum, and any logging or `ToString` that relied on enum names, since a const int prints as a number.

The main edge case is keeping the numeric values stable. If any enum member relied on implicit auto-numbering, or on a value derived from a neighbour, the constant must be given the exact number it had before. Otherwise a sender and a receiver compiled against the same name still agree, but anything using a hard-coded number, like the 48396-style literals in `PlayerShopSpecialWnd`, would silently stop matching. Duplicate values across groups don't change: they collided before and collide identically now. The handling logic in `EquipmentWnd` is untouched. The `RESPONSE_COMPOUND` branch still guards on `WndRootGameobject`, and each proxy lookup stays where it is.

For tests, I want to pin down that each touched window's `ListNotificationInterests` returns the same integers, in the same order, as before. `EquipmentWnd`'s six IDs are the clearest case. Sending each of those IDs should reach its matching branch in `HandleNotification`. A check comparing every new constant against the old enum's numeric value, captured before the switch, would catch any renumbering. A full project build is the practical guard that no leftover enum-typed usage remains.